The offline game tests each carry their own copies of small helpers: screen dumps, waiting with a timeout, clicking, finishing a turn, looking up a player, and a long routine that builds a solo game state and resumes it through SoloScene with fixed dice. The board, services and extras tests repeat the same kind of code with slight differences, such as different timeouts and starting money. I want these tests to share one set of helpers, so that a fix to waiting, resuming or turn finishing reaches every test at once and the tests read shorter.

Right now OfflineGameTests defines private View, Show, Until, Click, Plr and Done, and ResumeSolo does everything by hand. It starts SoloScene, builds a SinglePlayerController with the given player count, 1500 money and rent in jail on, then saves and leaves. It sets every player's level to 0 and applies the caller's edit. After that it writes savedGame1, reloads the scene, sets RollGenerator.random to a Board.Dice and clicks ResumeButton. Last, it waits until the game has started with a current player other than 0, then idles for a second. Board already has View, a State builder and Until with a 40-second default, so the two sets of helpers have drifted apart.

I plan to move the shared helpers into Board and Harness and pull both in with using static. Board.State will take money and rentInJail, so the call with 1500 and true gives the same game. A new Board.Resume will do the save, load, dice and click, and Board.Done will use On for the finish-turn button. Until's default goes up to 60 seconds, matching what these tests used, and its timeout message will print Harness.Show. Board's own Screen and Cmd go away in favour of Show and Do. ServicesTests and BoardExtrasTests are switched over the same way.

There are a few things I still need to check. The old ResumeSolo zeroed each player's level, but State sets SinglePlayerServer.robotLevels to a new int array instead. I need to confirm the saved levels still come out as 0, or else Resume has to handle it. Resume also has to keep waiting for a current player other than 0 before it returns. The Wait(1) stays after it in ResumeSolo. Plr is dropped here, so any remaining callers have to get it from Board or Harness. The existing tests, unchanged otherwise, should still pass: landing, rent, cards, tax, jail and the resume paths.